The manufacture-bill query methods in this business-layer class each turn their incoming request model into JSON before building the phone-interface context. They do this through an indirect in-project converter helper, not the standard JSON library the rest of the data layer is moving to. Other parts of the phone-interface code are also dropping similar indirect wrappers in favour of plain direct calls. Every query entry point here should serialize its request model directly with the standard library, consistently across the class, with no change to what each endpoint returns.

Right now every public query method in this class starts the same way. It calls GetPhoneInterface with JsonConverter.ObjectToJsonString(Model), then hands the resulting BasePhoneInterface and the model to the matching BLLFactory.ManufactureBillQuery method. The covered methods include the bill list, head and body queries, GetWorkShopList, GetBillHeadBusineTypeList, GetPTypeCostPriceData, the task-bill head and body queries, and the method that sets default ResultCode, ResultNote and ResultTrace values before the out arguments overwrite them. The JSON string is only used to build that context. The rest of each method, the version-column handling and the HashObject building, does not touch it.

The need is about consistency. The serialization goes through an in-project helper instead of calling Newtonsoft.Json directly. In the data layer nearby, similar indirections such as Pollen.Invoke and the Holders.Sentinel29 and SingletonHolder0814 calls are being swapped for direct code like this.GetData, Model.ChildData.Count and Model.ChildData[i]. I want this class to follow the same direction, so I'll call JsonConvert.SerializeObject(Model) and import Newtonsoft.Json at the top of the file.

I'm converting every call site in the file, not just a few, and one reason is specific to C#. Newtonsoft.Json has its own type named JsonConverter, an abstract base for custom converters. Once that namespace is imported, any leftover JsonConverter.ObjectToJsonString reference could become ambiguous with the project's helper, probably the one imported through Model.JsonClass, and fail to compile. I need to check which namespace the local helper really lives in. Either way, a complete sweep of the class avoids mixing both styles. I'm not aliasing the old helper, because that would keep the indirection I'm trying to remove.

The main edge case is whether the output matches. GetPhoneInterface reads this string to set up the context, so I need to confirm that JsonConvert.SerializeObject with default settings produces what it expects. Possible differences are property naming, how nulls are written, date formatting and enum representation. If the helper applied custom settings, GetPhoneInterface could receive a differently shaped string. I still need to look at the helper's body, and at whatever GetPhoneInterface parses, probably fields like the company ID and user code, before relying on defaults. If settings differ, the safer route is to pass matching settings explicitly rather than keep the helper.

Other changes go with this. The project needs a reference to Newtonsoft.Json. The data-layer files listed earlier change alongside it, and there are probably more call sites of the old helper in sibling BLL interface classes that should get the same treatment. Whether the helper class can be deleted afterwards depends on whether anything else still uses it, which I'll check with a search rather than assume.

A test should call each of these query methods with a populated request model and check that GetPhoneInterface builds the same context it did before. That means capturing the serialized string and checking that it contains the model's properties and values in the form the phone-interface layer parses. A round trip, serializing and then deserializing back into the model type, would confirm nothing is lost. A build check should confirm that no ambiguous JsonConverter reference is left in the file.